In the notification modal, the driver level-up case stores the driver's school name in a misspelled variable, `diciphline`. The league window setup also casts `clipRange.z` to float when it is probably already one. Both make the code harder to read. This is a cleanup only: the trainer texture and the panel behaviour must stay exactly as they are.

In the driverUp case I read `MTalentScout.getInstance().getDriver().School`, lower-case it, and put it in a local called `diciphline`. That string then builds the resource path "Textures/PMGChars/trainer_" + name + "_2". The name is a misspelling, and it doesn't match the comment above it, which talks about the driver's school. I'll rename it to `school` so the code reads like the comment. It's a local used only in that resource path, so nothing outside the method needs to change. The texture path and the lower-casing stay the same.

In the league window setup, `clipRangePosition` casts `getPanel("WindowLeague/rank").clipRange.z` to float. The next line reads `.w` from the same kind of panel without any cast. So the component is probably already a float, which makes the cast redundant. I'll drop it and keep the two reads the same. I should confirm the type of `clipRange` before relying on that. Nothing about behaviour changes, so there's nothing new to test. It's enough to check that the code compiles and that a driver level-up still loads the right trainer texture.